The import grids, including the Import_SPRW_PodatekBEE table, build fourteen 20-pixel rows, which stack to 280 pixels. In the related grids the data panel is 272 pixels high, so the bottom row is cut off. That row still counts as part of the page, so a record can be "visible" and selectable while the user can barely see it, and paging jumps over it. Every row in the grid should be shown whole, and paging and scrolling should move by exactly what is on screen. This should hold the same way in all of these import tables.

Today the constructor of Import_SPRW_PodatekBEETable creates fourteen Import_SPRW_PodatekBEETableRow controls, each 20 pixels high. Rows.Length is more than a layout detail. SetupRowsPosition uses it to keep DataScroll.Value inside the window, and it also sets the page size for navigation. The sibling tables state the panel is 272 pixels, so the fourteenth row runs 8 pixels past the bottom and gets clipped. I still need to check this table's own DataPanel height, but it is probably the same.

I could enlarge the panel to 280 pixels instead. That would move the layout of every form hosting these grids, and it would be easy to miss one. Dropping to thirteen rows (260 pixels) fits inside 272 with room left over and touches only the array size. SetupRowsPosition, the paging calls, and the blanking of rows past the end of the filter all read Rows.Length, so they follow the new count without further edits. The only other work is the comments that hard-code the count. The InitializeRow summary's slot range becomes 0 to 12. The SetupRowsPosition summary says thirteen-row window. The worked example changes too: with value 20 and 13 rows the window starts at 20 - 13 + 1 = 8, so it shows 8 to 20. The same edit goes into each sibling table so they all behave alike.

One edge case: a filter shorter than the page. Slots past the end still get blanked through the -1 index, which is unchanged. A test should check that Rows.Length is 13 after construction. It should check that moving the selection to 20 from the top leaves dataScrollPosition at 8, and that a next-screen step advances by 13. It should also check that the last row's bottom edge stays within the panel height.